Two spots in the resource download code carry needless noise: the progress percentage calculation has a redundant cast, and the loop over a group's required files copies the loop variable into a second local before using it. Tidy both without changing behaviour.

The progress getter casts `curSize` to `Single` and also casts `TotalSize` to `Single`. Once the left operand is `Single`, the division is done in floating point anyway, so the second cast adds nothing if `TotalSize` is an integer type, which it probably is. I should confirm its declared type before dropping the cast, because if it were `Double` the arithmetic would widen. Since the result is truncated to `Int32` either way, the percentage should come out the same. The zero guard before it stays as it is.

In the loop over `requiredFiles`, each `file` is immediately copied into `requestedFile`. That copy is the old habit of protecting closures from a shared loop variable. Current C# gives each `foreach` iteration its own variable, so I can name the loop variable `requestedFile` and delete the copy. Nothing else in the body changes: path lookup, de-duplication and `TotalSize` accounting stay the same. Existing tests on progress values and on duplicate file IDs across groups should still pass unchanged.